Running the nm-style tool on a module's .lnkobj file relies on its own copy of the logic that works out the tool path from the tool info settings and starts the process. That copy can drift from how other tools are launched, and it breaks when the OS/version setting has no '-'. Reading the symbol list should launch the tool exactly like the other tool invocations do.

Right now this routine reads DBMparentForm.stToolInfoArry[6] and splits it on '-'. If the second part is "elf", it builds the executable path from stToolInfoArry[4] plus Addr2LineComponent.stnmExeName_imm. Otherwise (the Linux case) it puts entry 6 in between. It then fills a ProcessStartInfo by hand with no window, no shell execute and redirected standard output. This duplicates tool-launch logic that probably already exists elsewhere in the file as ToolProcessStart, which takes an executable name and an argument string. The duplicate is also fragile. If entry 6 has no '-', the split gives one element and indexing bsSectionInfo[1] throws. I want to check that ToolProcessStart covers this case without the same indexing problem.

I'll replace the whole block with a call to ToolProcessStart(Addr2LineComponent.stnmExeName_imm, stExeOption) and keep the rest as it is: EnableRaisingEvents is set to false, stdout is read into stModuleInfo, and the output is split on newlines. I still need to confirm that ToolProcessStart redirects standard output, because ReadToEnd depends on it. I also need to confirm that nothing later in this routine uses bsSectionInfo or the old stModuleInfo path value. A test should run the routine with both "-elf" and non-elf settings and check that the resolved executable path matches the one the other tool calls use, and that the output lines are parsed the same as before.